When File > New opens the default project, the main window caption still shows the default file's name, "Default.HELX". The project now has no file name, so the next Save asks for one. The caption should read "New project", the same as after choosing "No", and not suggest that saving will overwrite the default file.

In FRM_Main, the "Yes" branch of File > New loads the default file. It then sets MyProjectFilename to "" so the next Save asks for a new name, and jumps to DefaultOpened. The caption is not changed there, so it keeps the name set while the file was loading. The window then says "Default.HELX" even though no file is attached. The fix is to set Text to Me.Tag & "New project" next to the filename reset, before the GoTo. That matches the "No" branch and keeps the caption tied to the filename state. The load path itself I leave alone, because other code may rely on it setting the caption.

The ProjectFileTests case currently asserts EndsWith "Default.HELX". It should now assert that the caption ends with "New project", and keep the checks that MyProjectFilename is empty and that the soils and borings counts come from the file. I should also see whether other tests depend on the default file's contents.